The click handlers in the AdMob sample scripts hold their ad component in a field named just `x`, so a reader cannot tell what it refers to. The field should get a name that says what it holds, and behaviour should stay exactly the same.

In clickToShowMargin, Start looks up the object named "AdmobVNTISObject" and casts its AdmobVNTIS component into a private field called `x`. OnMouseDown then calls setMargins(0.3f, 0.3f) on that field. Nothing is broken. The problem is the name: `x` looks like a coordinate, and that is confusing in a script about margins and screen fractions. The sibling scripts (show, hide, rules, margin-then-align, interstitial) use the same `x` pattern, so I'll rename the field in all of them together and keep them consistent. The banner scripts get `admob` and the interstitial one gets `interstitial`.

This is a pure rename of a private field, so no outside code can depend on it. The lookup, the cast and the 0.3 values stay as they are. I considered rewriting the lookup, for example using the generic GetComponent or a null check, but that would change behaviour and is out of scope here. There is no logic to test. A compile plus a click in the scene to confirm the margins still apply is enough.